We need player-scene tests for five more slots: Oliver's Bar, Secret Elixir, Just Jewels, Sizzling Hot Deluxe and Dolphins. They should cover entering from the hall, spinning on fixed reels, wins and sounds, the paytable, free spins and the risk game. The existing slot test class already has the whole harness for this: logging in and entering a slot, spinning on given symbols, settling the round, clicking, and reading the reels and the server's play. But those helpers are private, so a separate test class can't use them. We want new suites to reuse that harness instead of copying it.

The slot test class in Game.Tests keeps its harness as private static members. That covers the Slot and Round accessors and Click and Shown for the UI. It also covers Server and Requests for the fake server's plays and request log. Enter logs in and opens a slot from the hall, Spin waits for the spin button and plays a round on the given symbols, and Settle plays the round out, picking in any bonus game until the spin button is back. Reels reads the fifteen sprite names off the grid. Any new test class for the Oliver's Bar / Secret Elixir / Just Jewels / Sizzling Hot Deluxe / Dolphins group would need all of these.

Copying them into the new class would duplicate the bonus-picking loop in Settle and the login-and-load steps in Enter. Those are the parts most likely to change as scenes evolve, so copies would drift. A shared base class is the other obvious route, but these are static helpers in a static-style test class. The cheapest fit is to widen them to internal and let the new class pull them in with a using static on SlotTests. Internal rather than public keeps them inside the test assembly. Their bodies and signatures stay as they are, so the existing tests in this class behave the same.

I'll widen only what the new suite calls: Slot, Round, Click, Shown, Server, Requests, Enter, Spin, Settle and Reels. The Settle helper's private button check and the symbol-array constants can stay private. The new suite keeps its own small helpers for level setup, label text and sound counts. On the player side, the five prefabs need registering, which means a new registration call alongside RegisterSlot.

For verification, the new tests should pin down a few things after a spin on a fixed grid. Reels() should match the id-prefixed symbols, and the round's single win line should be line 2. The total win should equal the server play's Risk and the info bar's Win. The stop and win sounds should fire, and the paytable values should follow the number of lines chosen. If the existing tests here still pass unchanged, the visibility change touched nothing else.